The database layer misbehaves when the machine runs under a culture with a decimal comma, such as Italian. Double values in the duplicate-check filter, in updates and in deletes come out as text like "21,25", so the lookups miss rows and the statements fail. A row whose fields match none of the filtered types makes the insert throw. Configuration handling also hides failures. A missing parameter row still yields a shortened configuration, and errors while writing masters are swallowed without any message. All of this should behave correctly, and the tests should prove it.

I start with how the filter is built in the database object. For a Double it formats the value with a "." separator. It then reads that text back with Convert.ToDouble under the current culture and appends the double to the string, again under the current culture. On an it-IT thread "21.25" is either read wrongly or written back as "21,25". So insertDB with the duplicate check cannot find the row, and the comma probably breaks the SQL. updateDB and deleteRowDB turn non-string keys and values into text with plain ToString(), which has the same problem for any number with a fraction.

The fix is to do every step in the invariant format. I parse and print the filter double with the same NumberFormatInfo, and I use Convert.ToString with CultureInfo.InvariantCulture in update and delete. That is better than forcing a culture on the thread from the library, which would leak into the host application. Timestamps are also dropped into the filter bare, so I quote them and double any single quote.

The trailing " AND " is cut with Substring(0, lastAnd) and no check. If no field in the row has one of the handled types, for example a DateTime placed in a text column, there is no " AND ", lastAnd is -1 and Substring throws. I guard that case. How the filter text is used further on when it stays empty still needs a look, but the insert must not throw.

On the configuration side, getAllConf catches the failure while loading the master parameter list and carries on. That returns a configuration with a piece missing, and the caller cannot tell it from a full one. Setting beList to null in that catch makes the whole result null. I still need to confirm that every caller handles null rather than indexing into it. In setAllConf the empty catch blocks hide any failure while writing masters, displays, machines, hosts and parameters. Printing "Scrittura DB Fail = " with the message at least makes it visible without changing control flow.

For the tests, the stock test switches to it-IT just around the duplicate insert and an update of temp to 20.75. The final read then expects "A1 5 20.75", which proves the filter found the existing row and the number reached the table intact. The culture must be saved before the try and restored in the finally, or a failing assertion leaves the thread in Italian and later tests go wrong. I also create a small "days" table, insert a DateTime into a text column and expect exactly one row back. That covers the no-filter-type case.

In the conf test I delete the parameter row with parmaster_addM "1" and assert that getAllConf returns null. Then I clear slv.hwoA and call setAllConf, capturing Console.Out through a synchronized StringWriter. I restore the old writer in a finally and assert that the output contains "Scrittura DB Fail". The test file needs System.Globalization for CultureInfo. Thread is presumably already imported, since the file uses it elsewhere, but I should check.